The background job API's `RunJobAsync` has renamed its named parameters. The job label is now `source` and the delegate to run is now `action`. The switch controller message handlers still pass `className:` and `job:`, so they no longer build against the updated API. Each timed call site in the multichannel and single-channel switch controllers needs to be updated so the project builds again. The jobs must keep doing exactly what they do today, and their labels must stay the same.

Today the multichannel switch controller hands its timed work to `OzFeatureBackground.Instance.BackgroundThreadCPUAsync.RunJobAsync` in four places: handle_OnDelay, handle_OffDelay, handle_InpulseTimes and handle_InpulseLowTimes. Each call passes a label built from `nameof` of the class and handler under the name `className`, and an anonymous delegate under `job`. Inside the delegate the code takes `lock (c)` around the timed sequence. The background API now calls these parameters `source` and `action`, so named arguments using the old names fail to compile. The fix is to rename the arguments at each call site. I keep named arguments instead of switching to positional ones: the label and delegate stay self-describing, and the calls don't depend on parameter order if the signature changes again. The label strings and the delegate bodies stay exactly as they are, including where the lock is taken, so scheduling and which commands wait on `c` do not change.

The single-channel switch controller needs the same rename in its handle_OnDelay, handle_InpulseTimes, handle_InpulseLowTimes and handle_OffDelay. Other callers of `RunJobAsync` elsewhere probably need it too, and I should search the solution for remaining `className:` or `job:` uses. A test should check that an on-delay or impulse command still switches on, waits and switches off. It should also check that the job is reported under the same `Class/handler` label as before.